The text boxes on the cash article entry forms (شرح, بابت, شرح 3 and شرح 4) still keep input history, and so do a few related fields on other cash and control forms. While users type descriptions they get history suggestions, and each save writes history records. On these forms that behaviour is unwanted: the suggestions get in the way, and the history lookups and writes cost time on every entry. History should be switched off for these fields, so they behave as plain text boxes and suggest nothing from past entries.

In the newer cash article form, the four description boxes txtSharh, txtBabat, txtSharh3 and txtSharh4 each have HistoryString set ("SharhBabatCash", "BabatCash", "CashArticleEditSharh3", "CashArticleEditSharh4"). They also set HistoryType to CL.General.HistoyType.SelectMaxCount. So the control probably pulls the most-used entries for those keys from the fiscal-year database (DataBaseSalMali) and offers them while the user types. The older cash form uses LastDate on the same keys. Some report and control forms use Save or Global. The goal is to stop history on all of these, so the enum value that matches that is None.

I'm leaving HistoryString and CurrentNamingControlDataBase in place and only changing HistoryType. That keeps the edit small inside the designer code. If history is wanted again later, one property brings it back. Clearing HistoryString instead would depend on how the control reacts to an empty key, and I haven't checked that. Editing the control class itself to turn history off everywhere would be too broad, because other screens still want history. I still need to confirm that None actually skips both the lookup and the save path in the control. Existing history rows stay in the database. They just stop being read and written by these fields.

The same kind of edit has to go into the older cash form, including the date fields txtVosolVagozari and txtBargashti on "DateCheq". It also goes into the cash report filters and the ControlForm Tozihat/Sharh boxes. I should check whether other screens share these HistoryString keys, since they would keep reading and writing them on their own. To test: open each affected form, type in each field, and confirm that no suggestion list appears and no history row is written on save. Typing, labels and layout should stay as before.